When the UDP client is given a host name that cannot be resolved, the DNS lookup throws inside its async callback. The client never reports a problem and never connects. A failed lookup should log a warning naming the host and end in the normal disconnected path.

Right now OnGetHostEntryCallback calls Dns.EndGetHostEntry and takes AddressList[0] with no guard. If resolution fails, EndGetHostEntry throws on the async callback's thread. A lookup that returns an empty list would also throw, on the index. Either way m_DNSResolved never becomes true. The update loop keeps waiting for it, OnDNSResolved never runs, and the caller gets no signal at all. I could call OnDisconnected straight from the catch, but the success path deliberately sets a flag and lets the update loop call OnDNSResolved. That keeps handlers on the polling thread, probably the game or main thread.

So I'll follow the same pattern. I'll catch any exception in the callback and set a new m_DNSFailed flag. The update loop then clears it, logs a warning with m_Host through Debugger.LogWarning, and calls OnDisconnected. Catching broadly covers both the resolution failure and the empty address list. I should check that OnDisconnected behaves sensibly when m_UdpClient was never created, because the update loop only touches m_UdpClient when it isn't null. A test should resolve a bogus host, then confirm a single disconnect notification, no exception, and that the flag doesn't fire again on later updates.